The MeasurementDimensions script uses terse placeholder names that hide what they hold. The fields that remember where objectToMove started are called pos, rot and par, and the measured distance between two points is called tmpDist. Someone reading ReturnObject or the arrow-selection code has to trace back to find out what these mean. I want descriptive names so the code reads clearly, with no change in behaviour. This is part of a wider cleanup of similar names in other scripts.

Right now the setup code copies objectToMove's localPosition, localRotation and parent into pos, rot and par, and ReturnObject puts the object back under par and restores the position and rotation. Those names don't say that the values are the state the object started in, and that's the whole reason for keeping them. I'll call them startPosition, startRotation and startParent. In the dimension-drawing code, tmpDist holds the distance from fp to sp[currentStage] and decides between arrow2sideInv and arrow2side when it is below minDist. I'll name it distance. minDist is already clear, so it stays, and the comparison stays exactly as it is.

These are only renames, so the order of the assignments and the parent-then-local restore in ReturnObject stay the same. The three fields are private, so nothing outside this class can refer to them, and Unity doesn't serialize private fields unless they're marked to be, so no scene data should be affected. I'll do the same kind of renaming in the lever, dynamometer and induction scripts, replacing tmp, dist, temp and the misspelled arwoIn/arwoOut. No new test is needed. It's enough to check that ReturnObject still restores the parent, position and rotation, and that the inverted arrow is still picked when the distance is under minDist.